The scheduler view mode setting (SchedulerWeekday) is a free-text option today. In the settings editor a user can type any string, even though only the scheduler's view modes are valid. It should instead offer a choice from those modes, so that no invalid value can be stored.

In the default option list, SchedulerWeekday is registered with just a name and the default "WorkWeek", with no type argument. Other entries pass a type, such as OptionSettingType.Number(1, 60) for the granularity or the boolean type. Without one, this option is presumably treated as plain text. The valid values are the members of SchedulerViewMode in WorkScheduler.Controls, and the view model saves ViewMode.ToString() into this setting. A list built from that enum therefore fits the stored values.

I'll use OptionSettingType.ListEnumSimple<SchedulerViewMode>() and add the using for WorkScheduler.Controls. The default "WorkWeek" should stay, but it must still match a member name of the enum, which is worth checking. Existing stored values that aren't enum names probably need a look at how the list type handles them. A test should assert that the option's Type.TypeName is "List".